The form-validation tests exercise the integer, email, input-length and empty-field checks, but not the phone number, phone-or-mobile number and postal code checks on CALRORA_ValidateForm. A regression in those rules would go unnoticed. I want each of the three covered by one accepted and one rejected input, so their behaviour is pinned down.

The validation test drives each CALRORA_ValidateForm check through a small check helper. The helper puts a value into a text box and returns the message, which is empty when the value passes. Today it covers CheckTextBoxIsInt, CheckTextBoxIsEmail, CheckInPutLength and CheckTextBoxEmpty. CheckTextBoxIsPhoneNumber, CheckTextBoxIsPhoneOrMPNumber and CheckTextBoxIsPostalcode are not exercised at all. I'll add paired assertions in the same style, just before the length and empty checks and before the form is closed on the UI thread.

For inputs I'll use a landline with an area code, "010-12345678", as valid and the same number with an extra digit as invalid. For phone-or-mobile, an 11-digit mobile number passes and a 15-digit string fails. For postal codes, six digits pass and a leading letter fails. I'll use Assert.NotEqual("") for the failures rather than pinning exact message text, because I haven't confirmed what those messages say. I still need to check the actual patterns in CALRORA_ValidateForm so the rejected cases really fail for the reason I intend.